The contacts page does not build. The contact-entry template loader cannot be given its page or its parent values when the "ContactItem" template is set up, and the page's class attributes probably clash across its partial declarations. The contacts screen should compile and show its contact entries again.

Right now this partial declares ContactView with [Module("contacts")] and a XamlFilePath attribute. It also holds ContactTemplateLoader, whose documented job is to build each contact entry as a three-row grid: header, details, divider. The other partial creates the "ContactItem" template through a loader with an unclear name, gj, and sets its root and parentValues. ContactTemplateLoader has neither field, so pointing that setup at it cannot compile. I'll add internal parentValues and root fields to ContactTemplateLoader in this partial, next to the builder that needs root for resource lookups. That matches the pattern the sibling loaders in the other file already use.

I'll drop the two attributes from this declaration. The Module attribute is probably already on the other partial, so having it on both would be a duplicate-attribute error, and the XAML path attribute needs the same check. I also need to look at whether anything still refers to gj. A test should construct ContactView, make sure the "ContactItem" template creates content, and check by reflection that Module("contacts") still resolves exactly once.